When I replace a module by importing a module package, the Error List can show errors that do not exist. One case is a microflow whose Create object action sets an association from a microflow parameter, for example Order_Customer set to $Customer. After the import the project check reports errors for that microflow. If I close the project and open it again, the errors are gone. The state right after the import should match what a reopen gives, so that the import never reports problems that are not real. A test should guard this.

The module package importer copies the module in and runs its import steps. When those steps fail it returns false. After that it goes straight on to the app-store fields, which it sets only once the steps have succeeded. Opening a project from disk does more than this: the load postprocesses the project, and part of that probably builds the microflows' scopes, so that expressions like $Customer resolve against parameters and earlier variables. The imported module skips that step. Its microflows keep whatever scope state the copy left them in. The project check then judges the expressions against missing or stale scopes and reports errors that disappear once the project is reloaded.

The fix that matches the symptom is to postprocess after the import steps succeed, exactly as a load does, by calling project.PostprocessProject(). I could instead recompute scopes only for the microflows of the new module. That would mean repeating whatever the load does and keeping it in step with the load over time. Calling the same postprocess as the load keeps import and reopen equal by construction. It runs over the whole project, but the other modules should already be postprocessed and a second pass should do nothing to them, which is worth confirming. It has to come after the failure return, so a failed import does nothing more. It must also come before the app-store fields are stored, because that storing saves the added module a second time.

For the test I build the smallest case that shows the problem inside the existing package tests. In the single user module I add entities Customer and Order and an association Order_Customer. I add a microflow ACT_Order_Create with an object parameter Customer, and I drop a Create object action onto it using the existing ProjectCheckTests.Drop helper. The action creates an Order named NewOrder and sets Order_Customer to $Customer. I raise the document-contents-changed event as an editor would, so the export sees a checked document with no errors and does not ask anything. Then I export the module through the menu and import the package back with the Import button, which replaces the module.

What the test must pin down is that the errors right after the replace equal the errors after closing and reopening the file. It should not assert that the error list is empty. Comparing against a reopen states the real invariant and stays valid even if the model has some unrelated error. A small helper returns the project check's error-severity messages, as the Error List shows them, and the test compares the two arrays. Before the fix the replaced side should hold the extra scope errors, so the test fails. With the postprocess in place it should pass.

I also extend the class summary, so it says a replaced module comes back with the errors a reopen shows. The new test needs extra usings for Drawing, the domain models, the create and change actions, expressions, common and the tests' common helpers.